The WordSurvivor activity no longer builds. It still calls the shared audio and button-sprite initialization helpers with the old named-argument labels, and those parameters have been renamed in the base helpers. The activity should compile against the current helper signatures and behave exactly as before. That means the same sounds marked as logically required, and the same draggable buttons with their pressed-state sprite.

Right now, in the interaction-0 branch of the `StateManager.Interaction` switch, the intro, incorrect, correct and footsteps sounds are loaded through `InitializeAudio` with a named argument `audioRequirement:` set to `AudioRequirement.LogicalRequired`. The button setup loop runs from 1 to `NUM_BUTTONS` and calls `InitializeButtonSprite(normal, depressed: depressed)`. The helpers' parameters are now called `requirement` and `depressedName`. C# binds named arguments by parameter name, so these call sites fail to compile even though the types and positions still match.

The fix is to relabel the named arguments to `requirement:` and `depressedName:` and leave the values alone. I could pass them positionally instead. But `InitializeAudio` probably has other optional parameters before the requirement, so a positional call would risk binding to the wrong slot. Keeping the names also keeps intent readable. The interaction-1 call to `InitializeAudio` for the instruction audio passes no named argument, so it needs no change.

I still need to search the rest of the file, and any other activities, for lingering `audioRequirement:` or `depressed:` labels. A successful build is the main check. A quick runtime pass should confirm the four sound effects still load as required and the buttons still show their depressed sprite and can be dragged.